When a model is drawn with the toon shader, meshes attached to nested bones end up in the wrong place or orientation. The BasicEffect path positions them correctly, so multi-bone models look different depending on which effect is active. The toon path should place every mesh exactly as the BasicEffect path does, with lighting normals consistent with that placement.

The draw method already fills a transforms array with CopyAbsoluteBoneTransformsTo, and the comment above it says the BasicEffect path indexes that array by ParentBone.Index. The toon branch ignores the array. It builds both its World and WorldInverseTranspose parameters from mesh.ParentBone.Transform, which is only the bone's transform relative to its parent. For a mesh whose bone hangs directly off the root, that is probably the same as the absolute transform. For a deeper hierarchy the ancestors' transforms drop out, so the toon-shaded mesh lands where its local transform alone would put it.

The fix is to use transforms[mesh.ParentBone.Index] in both toon matrices. I could instead walk the bone chain by hand or cache the absolute transforms elsewhere, but the array is already computed here, so using it is the simplest option and matches the BasicEffect path. WorldInverseTranspose has to change too, or normals would stop matching the geometry. I'm keeping the multiplication order (bone, scale, rotation, Position, World) as it is, and updating the comment to say both paths use the index. A good test draws a model with a mesh under a nested bone using each effect and checks that the World matrices match.